The keys for environment settings are moving from descriptive names to names built from each setting's number. Our barcode parsing class still reads the patient barcode settings and the lend barcode settings by the old descriptive names. Once the rename lands it will not build, and the whole project is moving over together. Each read has to point at the numbered key for the same setting: item order, patient number length, the leading-zero flag, and the lend barcode's item order, patient number length and position. Barcode parsing must behave exactly as it does now.

Today the patient barcode routine reads its settings through `datEnv.Enum_ENV.BarcodeItemOrder`, `BarcodeItemPatientNoLength` and `BarcodePatientNoIgnoreByoreki`. The lend barcode routine reads `LendBarcodeItemOrder`, `LendBarcodePatientNoLength` and `LendBarcodeItemPlace`. The comments already speak in numbers: "ENV160:区分設定" sits beside the item order read, and "ENV161:補完区分" sits beside the leading-zero flag. So the numbered scheme matches how the settings are documented. The rename means swapping names only. The lookup through `clsSysMst.ctlEnvData.getEnv` stays as it is.

The mapping I'm using is this: item order to ENV_00160, patient number length to ENV_00121, the zero flag to ENV_00161, and the lend item order, length and place to ENV_00105, ENV_00106 and ENV_00107. The 160 and 161 come straight from the comments. For 121 and 105–107 nothing in this file confirms the number, so I still need to check them against the environment table. A wrong number here compiles cleanly and silently reads some other setting. I could keep the old descriptive names as aliases in the enum instead of touching callers. But other callers, such as the report function and the lend forms, are switching to the numbered names too. Aliases would leave two names for one key, and that is the confusion this work is meant to end.

I'm changing no logic. The patient number length still falls back to `C_PATIENT_NO_LENGTH` when the value isn't an integer or lies outside 1 to that constant. The zero-stripping branch still runs only for a value of exactly `C_PATIENT_NO_LENGTH` characters, and only when the flag parses to 1. The lend path still uses `CInt` on the length and place, so a non-numeric value still throws, as it does today. `intMngItemCdLength` stays at 2.

A test should pin down that each routine reads the same setting rows as before, by seeding those rows and checking the parsed patient number and item code. It should cover a length setting that isn't numeric and one above the limit, both of which should fall back. It should also cover the leading-zero flag at 1 and not at 1 for a full-length patient number.